The rounding choices in the significant-digit items list for detail quantities show no digit label: the four significant-digit kinds (codes 10004 to 10001) all come out with an empty name. Each should be labelled 有効４桁, 有効３桁, 有効２桁 and 有効１桁, so users can tell the options apart.

Today the constructor of 明細数量端数処理with有効桁ItemsList builds dic端数処理内容 as a list of KeyValuePair whose keys are all empty strings. Only the codes 10004, 10003, 10002 and 10001 differ. The loop then pairs each entry with the three methods in str端数処理方法 (切り上げ, 切り捨て, 四捨五入), probably building each item's label from the key and the method. With empty keys, the labels for the four digit counts are indistinguishable. I want to give the keys their real names, 有効４桁 down to 有効１桁, and keep each code on the same entry.

Since the names are now distinct, I can hold them in a Dictionary(Of String, Integer). Its literal initializer reads naturally and rejects a repeated name. The existing For Each over KeyValuePair(Of String, Integer) works on it unchanged. One thing to keep in mind is that a Dictionary does not formally guarantee enumeration order. With inserts only, it probably keeps the 4-to-1 order, and I should check that the list's item order still matters to callers. A test should pin down that each code carries its matching label for every rounding method, and that the items come out in the expected order.